Several test classes each build their own copy of the same test setup. This file reads the FTP host, port, user and password from the ELVAZA_FTP_* environment variables with its own defaults, and the FTP tests in BRANOTRATests do the same. The program-start tests and the Faltas tests each save, rewrite and restore Configuracion.agi and the logo file themselves. Each piece of setup should live in one place and be reused, so that defaults and restore behaviour cannot drift apart between suites.

Right now this test has a private Variable helper and uses it to build Comun.FTP as host and port, plus Comun.UsuarioFTP and Comun.PasswordFTP. It duplicates what BRANOTRATests.FTPTests already computes in its Servidor, Usuario and Clave fields, with the same variable names and defaults. Those fields are Private there, so I will make them Friend. Then this test can read BRANOTRATests.FTPTests.Servidor, Usuario and Clave directly, and I can drop the local Variable helper. I am not moving the values into a new shared helper class. FTPTests already owns them and this test only needs read access, so widening the visibility is the smallest step.

The same kind of duplication exists for program start-up. FaltasTests.Arranca repeats the save, delete, write and restore of Configuracion.agi and LogoInformes.jpg that ArranqueTests.Arranca already does. The only extra thing Faltas needs is a CadenaConexion element in the agi file. So ArranqueTests.Arranca becomes Friend and takes an optional connection string, written into the agi only when one is given. Faltas then calls it and reads VersionAplicacion from the returned Agi text, not from the file on disk. Faltas still creates and drops its own database. The FTP test keeps its /tmp/elvaza-ftp/Intranet paths as they are.

The existing tests are the check here. The FTP import test should still reach the same server under the env-var defaults, and the Faltas start-up should still report VersionAplicacion. ArranqueTests callers that pass no connection string should get an unchanged agi.